With a gamepad connected, the pause view's music slider does not work properly. From the effects slider, DOWN should reach the music slider, LEFT and RIGHT should change the music volume by 0.1, and COMMIT should leave the pause view open, the same as it behaves with touch.

In the layer manager, GetInputStateOnComponent returns true only when the name has a registered ButtonAction that is enabled. Any control without a button action, such as the sliders probably are, reads as disabled. InvokeButtonAction also indexes mButtonActions directly, so a COMMIT on such a control throws a missing-key exception. That probably breaks the pause view rather than leaving it open. I want to treat unregistered names as enabled in GetInputStateOnComponent and make InvokeButtonAction return quietly when it finds no action. I could instead register dummy actions for every slider, but that spreads bookkeeping across views for no gain.

Treating unknown names as enabled has a side effect. The raycast loop that walks up from the hit collider uses GetInputStateOnComponent to pick a button, and with the new rule it would stop at the first unrelated child transform. So that loop needs an explicit ContainsKey check as well, to keep picking only real buttons. The test should connect a joystick and open the pause view. From there it presses DOWN, LEFT and RIGHT, and asserts MusicVolume is 0.9 and then 1. After COMMIT it checks that the PauseView is still registered, and that EngineLoop.Exceptions stays empty.